In the property editor for attached element instances, a path cell that starts out empty cannot be filled in. Typed text is thrown away when the edit is committed, and the "..." selection dialog does not open. Users need to be able to enter or pick a value whether or not the cell already holds a string.

Today AcceptEdit reads the panel's Tag as a string, the old path. It returns the editor's text only when that Tag is non-null and the first child control is an ISingleLineIECTextEditor. PerformButtonClick applies the same gate to panel.Tag before it creates the input assistant service. Its dialog needs the editor, the old-path string and a primary project. When the cell starts empty, or the old value is not a string, the Tag cast yields null. The edit then returns null and is discarded, and the button does nothing. The old value plays no part in either result. AcceptEdit returns what the user typed, and the dialog works from the editor. So the old-value check is the only thing blocking edits on empty cells.

I drop the stOldPath local and its null test in both places. Only the editor check stays, plus the primary-project check for the dialog. I also rewrite the doc comments: AcceptEdit now returns null only when the panel has no text editor, and the dialog needs only a primary project. I should still confirm that nothing later in PerformButtonClick depends on stOldPath before I delete it. A test should cover a cell whose initial value is null or not a string. Committing typed text should return that text, and clicking "..." with a project open should launch the assistant.